The SAP HANA data accessor no longer builds against the shared data and view layers. It still relies on a member-type enum and on calls that leave trailing arguments implicit, and neither matches the APIs the other accessors and the pivot-table code now use. I want it building again with its behaviour unchanged. Member rows must report the same MEMBER_TYPE codes for regular and calculated members. Cube, catalog and measure metadata must get the same default values. The multidimensional connection must be opened the same way. Clients read these schema values directly, so none of them may drift.

The accessor builds member rows in two places. The calculated-member path tags each row as a formula member by casting a `MemberTypes` value to int and formatting it with the invariant culture. `MemberReaderHandler` stores a regular-member code the same way in `_type`. Separately, `FixCatalogsMetadata`, `FixCubeMetadata` and `FixMeasuresMetadata` call `AddDefault` with only a row and a column name for DESCRIPTION, DEFAULT_FORMAT_STRING and EXPRESSION. `GetMultiDimensionalConnection` builds a `Connection` from the type, server and database. The shared signatures these calls rely on have probably moved: `Connection` and `AddDefault` probably now expect the extra argument to be passed explicitly. The pivot-table code is moving the same way. It already passes a trailing null to `QueryToRowsetReaderConvertor` and uses `TalmeVio.View.MemberType.MDMEMBER_TYPE_MEASURE` for measure rows.

For the member type I will follow that same source and use `TalmeVio.View.MemberType.MDMEMBER_TYPE_FORMULA` and `MDMEMBER_TYPE_REGULAR`, fully qualified. A new `TalmeVio.Xmla.Metadata` class also defines a `MemberType` enum, but it only has `Regular`, so it cannot express a formula member. A bare `MemberType` name could also be ambiguous once both namespaces are in scope. Using the view enum keeps every accessor on one set of OLE DB for OLAP codes. I still need to confirm that the view enum's regular and formula values are the standard ones. A client that misreads MEMBER_TYPE would treat calculated members as ordinary ones.

For the defaults I pass null explicitly. It looks like the one-argument form was already meant to leave the column null when it is missing. I need to check in the base accessor that `AddDefault` with a null value still only fills a missing key and never overwrites a value the server returned. Otherwise a real DESCRIPTION from HANA would be wiped. Likewise, the null passed to `Connection` should mean "no extra settings", so that the Analysis Services 2005 connection behaves as before. Other callers of these two APIs elsewhere in the project probably need the same treatment, so I will search for them.

A test should pin down several things. It should read the member rowset for a hierarchy that has a calculated member and check that MEMBER_TYPE holds the formula code for that member and the regular code for every other member. It should check that a cube with no description gets a null DESCRIPTION while a server-supplied description survives. It should check that measures without a format string get a null DEFAULT_FORMAT_STRING and EXPRESSION. Finally, it should check that the connection built for multidimensional queries keeps the server and database of the relational connection.